Locating a project's Gradle build file cuts the path short at the first space, so projects in folders whose names contain spaces resolve to a wrong, partial path. Listing Gradle projects without a specified execution environment should also fall back to the JDK 11 Gradle setup.

The regex that reads the `buildFile:` line from Gradle output has a lazy capture followed by `\s+`. The capture therefore ends at the first whitespace, so a path such as one under a folder with a space in its name is truncated. When the path is the last thing in the output with no whitespace after it, the pattern fails outright and the method takes its not-found branch. I'll anchor the capture to the end of the line using `\s*$`. Since the regex is already `Multiline`, `$` matches before each newline, and `\s*` soaks up a trailing carriage return or spaces. The lazy group then keeps everything up to them, including interior spaces.

In the projects-listing method, `executionEnvironment` is passed straight to `ExecuteCommand` even when it is null. What the executor does with a null is unclear from here. I'll default it to `ExecutionEnvironment.GradleJdk11` so the call always has a concrete environment. Tests should cover a build-file path containing spaces, a path at end of output with no trailing newline, CRLF line endings, and the projects call with a null environment.